The order check window (and its sibling order lists) should show a docked panel of the user's saved searches for that window's own key. Today it doesn't, so users can't reuse saved conditions where they check orders.

Opening the order check window should dock a saved-search panel that lists only the user's local entries under the window's own key. For the check window, an entry keyed qc_trade_check shows, and one keyed qc_trade_query does not. Deciding what that panel offers probably requires the window to ask the server whether the employee has the other_common_search_condition_query right, through setting.EmployeeRights.hasRight, during open. The other order windows probably share the same setup path, so they make that call too.

The scripted host answers only calls the test data lists, so every existing test that opens TradeCheckWindow, TradeQueryWindow or PreOrderQueueWindow needs a canned answer. The fixture in this test class gets a hasRight entry returning 'false', the same as the others. With false the window falls back to the plain list of the user's own searches, which keeps existing assertions stable. A new test should check three things: the panel docks, the entry with the matching key appears as an option with its data, and the entry for the other window's key does not appear.